The spectroscopy enums carry many legacy alias names, such as SpectrumType.ProcessedFluid or MasterDark, ProbeType.Dry and WlcMaxIterationReachedBehavior.Error, that point at the same values as the canonical names. This makes code ambiguous and hard to read. We want one canonical name per value, with every caller using it.

At the moment WlcMaxIterationReachedBehavior has an Error member that is just an alias for ThrowException. The spectrum-processing code tags its result as SpectrumType.ProcessedFluid or SpectrumType.ProcessedProbe, and those are aliases for ProcessedFluidSpecimen and ProcessedSolidSpecimen. The shared enums also carry dozens of these alias names. ProcessingFlags additionally has an ExternalWhiteReference that equals Absorbance and an AdcCorrection alias. Because of the aliases the same value shows up under several names, so comparisons like SampleProcessedLiquid against ProcessedFluid are hard to follow.

I drop the Error alias here and switch the SpectrumType assignment to the canonical specimen names. Since the aliases compile to the same integers, the runtime values don't change. The one exception is ExternalWhiteReference, which moves to its own bit. Anything that relies on it matching Absorbance, or that persisted the old numeric value, needs a look. Every caller has to migrate, for example the benchtop finder setup that uses Error and ProbeType.Dry, and the transformation type checks. The build itself catches any stragglers. A test should pin down that processed fluid and solid spectra get the expected canonical SpectrumType.